The email-copy code in the CRM web service provider is cluttered with redundant casts, such as a Guid cast to object and null cast to EntityCollection when building the attachment lookup. Clean these up so the code is easier to read, without changing behaviour.

In the email-copy path, the attachment query on "activitymimeattachment" passes srcEmail.Id to AddCondition with an explicit (object) cast. It also initialises the attachments variable with (EntityCollection)null. Neither cast does anything. AddCondition takes its values as object, so the Guid is boxed the same way with or without the cast. Assigning plain null to a typed local needs no cast either. I'm dropping both casts. That keeps the condition on the source email's id, which the comment relies on, and leaves the RetrieveMultiple call and its try block as they are.

This is part of a wider tidy-up across the service classes that removes the same kind of noise: temporaries assigned once and then returned, and casts of generic arguments to object before null checks. Because everything here is meant to behave exactly as before, I don't need new tests. The check is that it still compiles, and probably that an existing run copying an email with attachments still finds them through the source email's id.